The Wi-Fi service code uses bare numbers for the Android API level check and for the location permission request code shown from the Wi-Fi view. These are hard to read and can drift from where permission results are handled. Replace them with named values without changing behavior.

Today the connection-info path casts Build.VERSION.SdkInt to int and compares it with 23 to choose between NetworkCapabilities and the older NetworkInfo route. The Wi-Fi scan path shows a justification toast and then calls activity.PermissionsManager.CheckLocationPermission(102). Both numbers are magic. The literal 23 hides that this means Marshmallow. The 102 is a request code that the permission result handling probably has to match, so a bare copy here can silently fall out of sync if someone renumbers the codes.

For the version check I'll compare against BuildVersionCodes.M. That is API 23, so the threshold and the >= comparison stay the same and the cast goes away. For the request code I'd rather use an id owned by PermissionsManager than declare a private constant in this class, so that the requester and the result handler share one definition. I still need to check that PermissionsManager has this id and that its value is 102, so existing result handling keeps working. A test should confirm that API 22 takes the NetworkInfo branch, API 23 takes the NetworkCapabilities branch, and the Wi-Fi view request uses the same code that the result callback expects.